The example program's card service only offers echo and application ID. There is no way to load keys, start or end an encrypted session, or run internal or external authentication from it. Because the service class is internal, the test project cannot reuse it either. I want the example to expose these operations, and its command loop to accept them as commands: key, keycomp, start, end, intauth and extauth. That way a user can try secure messaging by hand, and tests can run encrypted sessions on the stand-in card through both readers using the same service.

Right now ExampleService is declared without an access modifier, so it is internal to the example assembly. It wraps only CmdEcho and CmdGetApplicationID. The comment above it explains the design: the BasicCard commands are protected internal, and a user's service exposes the ones it needs. The Run switch handles apdu, appid, echo, the file commands, load and sign. Sign builds its key by inserting a space after every two hex characters with a regex and passing the result to Tools.HexBytes.

The need comes from testing secure messaging on the stand-in card. I want one service that both a person at the prompt and an xunit test can drive. That requires making the class public and adding thin public wrappers. The key wrappers cover SetKey by number or by component name, and SetCustomerKey. The start wrappers cover CmdStartEncryption for the plain form, CmdProEncryption for the professional form, SMEncryptionByName for a key component, and CmdStartKdpEncryption with a terminal KDP; for that last one I leave the final flag false. I also need CmdEndEncryption, InternalAuthenticate and ExternalAuthenticate. A test could subclass AbstractBasicCardService itself, since derived classes can reach protected members. But then the tests would exercise a different surface from the one the example documents. Following the existing pattern keeps a single set of wrappers. The wrappers stay one-liners so the behaviour under test is the library's own.

On the command side, I add cases that map onto those wrappers. "key" accepts either a number or a component name, decided by int.TryParse on the first argument. "keycomp" creates a key component through BasicCardComponentManager and prints the component ID it returns. "start" uses the professional form with an algorithm name and key number, and "end" closes the session. "intauth" and "extauth" share one case body and branch on cmd[0]. Because switch sections in C# share one scope, the new locals need names that don't clash with "key" in the sign case; I call them number and algo. The hex parsing in sign moves into a small Hex helper so every command reads key bytes the same way.

There are edge cases to keep in mind. Hex expects an unbroken, even-length string; odd input will misalign, and that is acceptable for an example. Enum.Parse on the algorithm name is case-sensitive and throws on an unknown name, and an out-of-range argument index throws too. I leave that to whatever error handling surrounds Run. The usage line in the default case has to list the new commands.

Running encrypted commands end to end is likely to expose library problems, so the start-encryption code needs a look. That includes how the challenge length is chosen from the algorithm code, how the challenge is appended, and what LE the wrapped command carries under the enhanced framing, since T=0 fetches the reply only up to LE. I expect some of that to need fixing alongside this work. The serial reader test should also give up its reader setup as a reusable helper.

The tests should cover DES and 3DES in the plain form, several professional algorithms including EAX and OMAC, the key-component form, and the KDP form, all on both the serial and the PC/SC reader. Each should echo a text longer than a block and do file-system work inside the session. Each should reset the connection afterwards, because a failed run can leave a session open.